Reading text from a region of a PDF page returns the wrong text, or none at all. The region is given in image coordinates, with the origin at the top left, but the page's text region is addressed in page space, with the origin at the bottom left. The extracted text must come from the area the caller actually marked.

Right now region2 is computed from the requested area at the page's default horizontal resolution. region3 is then rebuilt from region2's top-left and bottom-right corners. That gives back the same rectangle, still in image space, and it goes straight to page.TextRegion.GetSubregion. Page space has its origin at the bottom left and its own units, so the subregion lands in a mirrored or scaled spot. Text selection then picks up the wrong glyphs, or none. I'll take the page's own page-to-image transform for DefaultResolution, invert it, and run the rectangle through GraphicsUtils.TransformRect with PointFAffineTransform.FromMatrix. This needs the Vintasoft.Imaging.Utils import. Using the page's own matrix handles scaling and any page offset correctly, which flipping Y by hand against the page height would not. Note the method name is spelled GetTrasformFromPageSpaceToImageSpace. The null-coalescing handling of a missing TextRegion stays as it is.

A test should place known text near the top of a page and ask for that image-space region. It should check that the returned text matches, so the vertical flip is covered. It should also use a page whose resolution is not the default 72 to check scaling.